Several crafting and equipping paths leave a unit or an item in the wrong state. Crafting an item the unit is wearing, such as removing a mod or raising its rarity, should change the unit's stats by exactly that change and leave nothing stale behind. Removing a mod from an equipped ability should keep the same single ability in use. Unequipping an ability that sits past an empty slot should return that slot's own ability. A crafted duplicate has to be independent of its original. A dropped item's recorded gold cost should match the slots and stats it holds. Turning ability visuals off should hide the ability sprites.

The clearest fault is in the two Duplicate methods. EquipmentItem.Duplicate passes its own implicitMods, allStats, prefixStats, suffixStats, corruptedStats, essenceStats, allSlotsLocked and statLocked straight into the restoring constructor, and its comment admits that the copy shares them. AbilityItem.Duplicate does the same. Crafting the copy therefore rewrites the original as well. I'll pass fresh copies, ToList for the implicit mods and ToArray for each array, and correct the comments. A deeper clone of each JsonStatValue is not needed for this, because crafting replaces entries in the arrays. It does not mutate the shared stat objects in place, so a fresh array per item is enough.

The ability unequip switch has a different fault. For each slot it disables PreRunAbilities[k]. But it then disables and returns Abilities[k], guarded by Abilities.Count. Abilities is compacted, so when an earlier slot is empty, Abilities[2] can belong to some other slot. With Ability2 empty, Abilities holds only the starter and the shuriken, so the Abilities.Count > 2 guard fails and unequipping slot three returns nothing, leaving the shuriken in use. The cause is indexing the compacted list by slot number. The fix is to return PreRunAbilities[k] itself, which is indexed by slot. I need to check that ReturnAbility tolerates a null, since an empty slot can be unequipped. SetAbilityVisualSetting also ignores its argument and always sets Show to true, so choosing "off" never hides anything. It should set Show from the value it is given.

The remaining faults are probably in code I still need to look at. Crafting an equipped item, meaning removing a prefix or using a rarity stone that adds an implicit, seems to leave the unit's stats out of step with the item. The likely cause is that the item's stats are not unapplied and reapplied around the craft. Removing a mod from an equipped ability appears to swap or add an ability instance, so AbilitiesInUseCount drifts. The accumulatedGoldCost on drops needs checking against how drops open slots. The expected rule is that each open slot costs its slot bonus Cost plus the rolled stat's CostToOther times GetSlotBonusValue. Slots 6 to 8 are never bought for a drop and must not be charged.

The tests need to pin each of these down through the UI, the way a player reaches them. For the equipped-item case, I'll take a snapshot of the unit's StatsDict as a string with four decimals while the sword is off. I'll compare that snapshot after each craft, taking the unit's stats with the sword unequipped each time. That shows the sword's old contribution was fully removed. For the ability case, I'll assert Assert.Same on PreRunAbilities[0] and an unchanged in-use count. For the unequip case, I'll buy a shuriken, put it in Ability3 with Ability2 empty, right-click it off, and assert that the shuriken leaves AbilitiesInUse while the starter stays.

For duplicates, I'll craft the copy and assert that the original's prefixStats[0] and allStats[0] still hold the same mod. I'll also open a stat slot on an ability copy and check that allSlotsLocked[0] on the original stays false. For drops, I'll seed Random, force unique drops, and keep pulling regular drops until both a non-unique equipment item and a non-unique ability item are present. Then I'll compare each drop's cost to the computed sum within 1e-6, and require that sum to be positive so the test cannot pass trivially.

The ability-visuals test goes in the damage tests. It sets the dropdown to off, starts a run, and checks that the cast AbilityAction objects are hidden. In the craft tests I'll share small helpers: hover a slot before clicking it, pick the first prefix slot and confirm buying it open, and read the stats snapshot.